Several proxy business objects, LeadWraparound among them, refer to their base classes and framework types by short names: NonServerObjectBase, ServerObjectBase and, elsewhere, Session and ObjectBase. Those short names are becoming ambiguous or unreliable. Other namespaces reachable from these files probably expose types with the same names, so the compiler cannot tell which one is meant. The goal is for these classes to build again and keep extending the same architecture base class, with every reference going to the intended proxy-architecture or data-contract type. Behaviour should stay exactly as it is today.

LeadWraparound derives from NonServerObjectBase, referred to only by its short name. Its two overrides, GetChildServerObjects and InternalGetChildServerObjects, take a Dictionary keyed by the short name ServerObjectBase. Both names resolve through whatever using directives and aliases the file has. Once another imported namespace also offers a type with one of these names, the reference becomes ambiguous, or it binds to the wrong type. An override whose parameter type binds differently would no longer match the base signature, so it would fail to compile.

I could fix this by adding or adjusting using aliases at the top of each file. The sibling classes already use an alias style such as ProxyArch, though for Session it is being replaced rather than relied on. Spelling out Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses.NonServerObjectBase and ServerObjectBase at each point of use is the most robust option, because it no longer depends on what else gets imported later. I am leaving the existing ProxyArch.Interfaces.IProxy and IUndo references alone, since they still qualify cleanly through their alias. The method bodies stay as they are, including the null check that comes before the logging in GetChildServerObjects.

The same treatment has to go across the sibling objects: VerificationItem, PlacementOffset, PlacingAreaSpecificSupportPinPositionConfig and ParameterSetTraceability. Their Session parameters point at the Architecture.Objects namespace, and LoadDataFromBase points at the data-contract ObjectBase. The real test is that the solution compiles with no ambiguity errors and the overrides still match their base signatures. A unit check that GetChildServerObjects still fills the dictionary as before would confirm the behaviour is unchanged.